脚本结束 does nothing to a monster's AI script today. The script keeps looping whether the command comes from a stage's script or is a step inside the AI script itself. Designers need it to stop the monster's AI so that no further step starts.

Today `TokenAiDel.Ready` casts the sender to a `GameObject` and looks up a `TokenAi` on it. A step inside an AI script sends its `MonsterObj`, so the cast fails. `Monster` derives from `MonsterObj`, not `TokenAi`, so the lookup fails as well. `AiScript` also never records its script anywhere and never checks for an end, so `Next` keeps cycling through `_steps`. The existing test even expects 1, 2, 1 after "测试一步(1);脚本结束;测试一步(2)".

I'll make `Monster` extend `TokenAi`. `Ready` will unwrap a `MonsterObj` sender to its `gameObject`. `AiScript.Start` will set `aiScript` on its owner. `Next` will stop picking steps once `aiScript` has been cleared. I'm keying "over" on that cleared field rather than adding a separate flag, because 脚本结束 already clears it. Assigning a new `AiScript` calls `Start` again, which re-arms it. The step already running is allowed to finish, and only later steps are blocked. The test should cover an end sent from outside and an end as its own step. It should assert the whole `done` list exactly, so that 4 is shown never to run.